The local variable names in the item help callout code do not say what the variables hold. In DisplayHelpPopupIfFirstTime, `flag` means "this item has not been seen yet" and `writeOrder` is the updated colon-separated list of seen item names. In ShowPopup, `g` is the temporary object that holds the loaded prefab. Anyone reading or reviewing the popup logic has to work this out each time. The variables should be renamed so the code reads plainly. Behaviour, including what gets written to PlayerPrefs, must not change. This is part of a wider naming cleanup across the project.

DisplayHelpPopupIfFirstTime first makes sure the ItemHelpCallout PlayerPrefs key exists. It then splits the stored string on ':' and uses Array.Find to decide whether item.Name has been seen. If Array.Find returns null, the method appends ':' plus the name, writes the string back, and starts the ShowPopup coroutine. The result of that check sits in `flag` and the new string sits in `writeOrder`. "writeOrder" suggests ordering, which the string has nothing to do with. I'll rename them to `firstTime` and `seenList`, so the if-condition reads as the question it actually asks. The existing comment about names containing ':' still holds, because the lookup is unchanged.

In ShowPopup, `g` is a new GameObject. It gets a PrefabProxy and is parented under this transform. After the popup model is built from the prefab's ThumbnailHolder thumbnail, `g` is destroyed. The comment near the end already calls it "the temporary holder", so `holder` is the natural name. I'm keeping `itemController` as it is. It is a PrefabProxy rather than a controller, but renaming it would widen the change, and the same kind of cleanup is happening elsewhere in the project, for example `foundProblems` to `found` in EnemySpawner.

These are local names only. No signatures, PlayerPrefs keys or stored formats change, so callers and saved data are unaffected. I considered folding the Array.Find result straight into the if and dropping the variable. I'm keeping a named local instead, because it documents the intent better and keeps this a pure rename with no restructuring. Every use has to be updated together: `holder` appears in the line that creates it, the AddComponent call, the parenting line and the Destroy call, and `seenList` appears where the string is built and in SetString. A missed use would fail to compile, so it wouldn't slip through silently.

A test should confirm that behaviour is unchanged. On the first call for an item, the popup is shown and the item name is added to the stored list. A second call for the same name does not show it again. The holder GameObject is destroyed after PopupManager.Show. A name containing ':' still re-shows every time, because that behaviour comes from the lookup, and renaming leaves it as it is.